When a terminal is swapped for a new family instance, the replacement often ends up with the wrong roll about its connector axis. Its connector can also end up slightly off the old connector's position. The new terminal should match the old one's orientation and sit exactly on the original connector point.

Today I capture newXConnector from the new instance's first connector before anything is rotated. Then AdjustZDirection rotates the element so its Z matches oldZ, and AdjustRoll gets that stale X vector. Once the Z rotation has been applied, the connector's BasisX has probably changed, so the roll is computed against the wrong axis. The same staleness probably affects AlignClosestConnectorToPoint. It reads connector origins right after the rotations, and Revit likely does not refresh connector coordinate systems until the document regenerates.

My fix is to call _doc.Regenerate() after AdjustZDirection and re-query BasisX from GetAllConnectors(newFi).First(), instead of trying to rotate the cached vector by hand. I will also regenerate once more before the final alignment, which covers both the IsSstFejFamily branch and the else branch. Regeneration costs something per terminal, but correctness matters more here. A test should check that the replaced terminal's connector BasisX and BasisZ match the old ones, and that its origin coincides with originalOrigin when the Z rotation is non-trivial.